This form still refers to the extra-fill measurement type and the free-point height option by outdated member names. Meanwhile the other form-control screens use their own, different spellings for the same values, so the code no longer agrees with itself and probably no longer builds against the current enum declarations. This form should use the same names as the rest of the project. Behaviour must stay exactly as it is now. Extra-fill mode keeps its single read-only type entry and is never overwritten from the combo. Height index 0 still means a free point.

Today this form checks `m_Data.WorkerType` against `MeasureSectionType.opkk_Add` in two places. One is the type-combo handler, where a non-extra-fill type is set by casting `comboBox_MsrType.SelectedIndex`. The other is the routine that fills `comboBox_MsrType`, which adds only `Resources.FormCtrl_ExtraFormControl` and makes the combo read-only. For height it sets and tests `RecordModuleData.FormCtrlHeight.UsrPnt`. It does this in the target-combo handler, in the visibility switch that hides `comboBox_CmpPoint` for a free point, and in the composed-point alignment step.

The other forms use other spellings for the same members: `msrSectionTypeFixExtra`, `Fixed`, `UserDetermin`, and Japanese romanisations such as `Kanrisokutei`. Those forms are moving to one vocabulary: `ExtraFormControl`, `Controled`, `ByInspector`, `BySupervisor`, `UserPnt`, `ConfPnt`. This file has to follow, or it probably stops compiling once the enums settle on those names.

I could keep the old names alive as aliases with duplicate values in the enums. That would paper over the drift and leave several names for each value. Renaming at the use sites is simpler and easier to read. It changes no numeric values, and that matters because the type combo casts an index straight to `MeasureSectionType`. It relies on the rows being added in enum order. Only names change here, so the order and values must stay untouched.

The alignment guard reads `!(TypeHeight == UserPnt) && TypeHeight == ConfPnt`. The first part is redundant, but I only rename inside it. I don't change the logic.

The other forms need the same renames. I also need to check that no code anywhere, including serialization or stored records, depends on the old member names as strings.

A test should pin down the following:
- In extra-fill mode, the type combo holds one read-only entry.
- Changing its selection leaves `WorkerType` as it is.
- In any other mode, the selected index maps to the matching type.
- Height index 0 yields `UserPnt` and hides the composed-point combo.
- Any other index yields `ConfPnt` and rebuilds the composed-point list.